When the notation help is open on a case page or sub-page and I leave that page, the help panel stays on screen. This happens with the CFOP back button, with a sub-page's Back button, and with the Escape key, even though the notation toggle already looks switched off. The panel then sits over the menu or over the previous stage. Leaving a page by any of these routes should close the notation help and leave the toggle off, so the next screen is clean.

Right now the back handlers set the NotationBtnTg toggle to off, but the panel is only shown or hidden inside settingNotationsToggleCB_Togglechange. Nothing runs that method when the toggle's value changes from code. So the toggle and the panel drift apart. The existing loop test in MenuTests shows this: after leaving a page it has to call settingNotationsToggleCB_Togglechange by hand to clean up before moving on. The Escape route from CrossSetupSubPage probably has the same gap, and I still need to check how it resets the toggle.

Where Scene assigns callback.NotationBtnTg, I want to hook the Toggle's onValueChanged to settingNotationsToggleCB_Togglechange. Then any change to isOn brings the panel in line, whoever makes the change. I could instead call the handler from every back handler and from the Escape path. That spreads the fix across several places and misses any exit path added later. The risk with a listener is double work. If Togglechange flips a state instead of reading isOn, or if some caller sets isOn and then calls the handler itself, the panel could toggle twice. I need to confirm Togglechange reads the toggle's state and remove any redundant direct calls.

For tests, the old loop no longer needs to open the notation help, so the manual cleanup call goes away. A new test opens the help on a PLL case and leaves with cfopbackbtnCB. It checks that "Notation" is no longer in Panels and that the toggle is off. It then opens the help on CrossSetupSubPage and leaves once with its Back button and once with Escape. Each time, whiteCrossCanvas must be showing and no notation panel may remain.